When the keeper does a quick back-save jump against a rising shot close to it, its sideways speed is wrong. The lean always comes out as a full ±1, and its direction does not reliably follow which side the ball is on. It should be a small, capped drift toward the ball's side.

In KeeperAI's fast-reaction branch, `right` is meant to be a lateral velocity. Its size is `disInFlyAxies / _collidePlanePoint.reachTime`, capped at 0.55. Its sign should come from comparing `_collidePlanePoint.pos.x` with `_myTrans.position.x`. The problem is precedence. Multiplication binds before `>`, and `>` binds before `?:`. So the code compares the capped magnitude times the collision x against the keeper's x, then yields a bare 1 or -1. The magnitude is thrown away, and the direction depends on a scaled coordinate rather than the real side. That value feeds `saveBackAI.startVel` for KeeperSaveBackAI.

The smallest fix is to wrap the conditional in parentheses, so the cap times ±1 becomes the velocity. I keep the `Mathf.Min` cap as it is. When the ball is exactly level with the keeper the sign is -1, which is harmless at small distances. Tests that aim straight at `GameConfig.doorPos` may have relied on the old behaviour. I'll move such shots slightly off-centre, for example `+ Vector3.right`, so they exercise a real side. The wall-height range assertion should still hold.